The particle manager's API uses inconsistent names for effect spawns: Create…, Spawn…, Play…, lowercase instantiate… and unclear identifiers. This makes callers hard to read and maintain. The player-hurt effect call in BasicPlayer should use the same consistent Add-prefixed naming as the other effect spawns.

In BasicPlayer's hurt handling, the code builds spawnPosV2 from the player transform's x and y plus the offset pos, keeping the transform's z. It then asks the particle manager for the hurt face plane via AddHurtFacePlane, and afterwards plays the hurt audio with PLAYER_HURT_AU_INDX and PLAYER_HURT_AU_RATIO. The particle manager's entry points are being renamed all at once so that spawn methods read as Add…. Elsewhere CreateShadow becomes AddShadow, PlayShockWave and instantiateParticle become AddBornEffect, and unclear identifiers become AddHit and AddBombEffect.

For this caller, the effect is the damage an NPC deals to the player, so I call the method by that meaning. Arguments and position math stay as they are, and so does the audio call. What still needs checking is that the renamed method on the particle manager keeps the same signature and behaviour, so the effect still appears at spawnPosV2. Every other call to the old name also has to be updated so the build compiles. There is little to test beyond compilation and a quick check that the hurt effect still shows.